When a listener disconnects from the SHOUTcast server and a new one connects, the newcomer can be handed a buffered-encoder reader that another, still-connected listener already holds. The two then split one reader's data, and the newcomer does not get the backlog it should. Separately, after the server disconnects, the listener count can go wrong once the remaining listener threads finish. Each connected listener should have a reader of its own, and the count should settle at zero once every listener has ended. Tests should cover both, plus a listener whose request arrives after the encoder has stopped.

Right now the accept loop uses the current value of `_listenerCount` as the reader index for a new `ListenerConnection`. That is only correct while listeners leave in reverse order of joining. With `LAMEBuffered_ReaderCount = 2`, if listener 0 leaves while listener 1 stays, the count falls to 1 and the next listener is also given reader 1. Two connections then pull from the same reader, and neither sees the full stream. `Disconnect` also sets `_listenerCount` to 0, and its own comment says live listener threads still decrement it when they end. The count therefore goes negative after a disconnect while listeners are still attached.

One option is to keep deriving the index from the count and work around the ordering, but there is no arithmetic that does this: the index has to depend on which readers are held, not on how many. So I'll keep a list of held reader indices under a lock. A new listener takes the lowest free index, and it is only recorded once the `_doStop` check passes, so a socket that is dropped never takes a slot. A listener that ends hands its index back and decrements the count in the same locked step. With that in place, the reset in `Disconnect` can go: the count returns to zero by itself as listener threads finish. The `NetworkClients` bound check on `_listenerCount` stays as it is.

In the shared test, I'll lengthen the generated WAV from 6 to 8 seconds and feed more audio before the first close, so a real backlog builds up. Then I close the title listener, wait for the count to drop to 1, and connect a new one. After a short pause I read 0xE000 bytes from it. A listener that shared a reader would probably lose part of that backlog to its partner and stall. After `Disconnect`, I drain both remaining sockets and assert that `GetListeners` reports 0. That catches the negative count.

In the rejected-path test, I'll add a listener that connects while the encoder runs and sends its `sid:1` request only after `encoder.Stop()`. It should get the header ending in `icy-metaint:0` followed by a clean end of stream, and the count should then go back to 0. That confirms the release path also runs when the encoder is already gone. The sleeps are settling time, and the final count assertion relies on the one before it.